The SpecL reader model (137) no longer builds against the current shared reader framework. The reader class is missing members the base reader now requires. The 5.x settings conversion refers to the legacy settings converter by a name that no longer resolves cleanly. Several SpecL files carry stale or wrong namespace imports. I want the SpecL model to compile and load again with its own read flow unchanged, so legacy 5.x files and SpecL instruments keep working.

The SpecL reader already overrides StartRead and InstrumentPollingThread. Its read flow builds commands through SpecLCommandBuilder and takes data from SpecLTransferParser, so it never goes through the base class's queue-based steps. The base reader probably declares GetReaderCalibrationUI, PerformPreReadOperation, EnqueueStartReadCommands, SendStartReadCommands and ParseQueueData as members every model must implement. That would explain why the class stops compiling.

I could wire SpecL into the queue pipeline, but that would duplicate the flow it already owns and risk changing how reads behave. Instead I'll add minimal overrides with a short comment saying why they do nothing. The calibration UI returns null and the pre-read step returns true, so nothing blocks a read. The two command steps do nothing. ParseQueueData returns null and sets its out values to ChecksumResult.NotAvailable and a temperature of 0, so any caller that does reach it gets defined values. I still need to check that no base path calls ParseQueueData and then uses the result without a null check.

For the 5.x conversion, I'll write out SoftMaxPro.Readers.ReaderSettings5XConverter in full and drop the GALRARIX.PluginsFramework import. That probably removes the ambiguity rather than just hiding it. In the same pass, I'll remove unused imports in the ControlsUI files and add the enum names SpecL uses to the shared enums. Tests should cover parsing of the SpecL status response (drawer, temperature on and off, state, and rejection of a short response) and the text of the status command. That way the cleanup can't quietly break status polling.